The QUANTIFICATION_1_TEXT conversion in the wastewater classification configuration has two exception handlers with identical bodies, one for FormatException and one for OverflowException. This duplication is easy to let drift apart. The handling should live in one place, and users should still get the same error message.

Right now, when QUANTIFICATION_1_TEXT cannot be converted, a FormatException and an OverflowException each land in their own catch block. Both blocks build errorMessage from Properties.Resources.ClassifyCantConvertValueToRequiredFormat with "QUANTIFICATION_1_TEXT" and return false. There is one more catch above them that does the same thing, but I'm leaving it alone. I'll merge the two into a single catch on System.Exception with a filter of "ex is FormatException || ex is OverflowException". I'm not widening it to a bare Exception catch, because that would swallow unrelated failures that should still propagate.

The filter means every other exception type passes straight through, as it does today. The returned message and the false result stay the same. Another classification configuration class has the same duplicated pair and gets the same edit, so the two stay consistent. A test should give a non-numeric value and an overflowing value, and check that both return false with the same message. It should also confirm that some other exception type is not caught.